When AI cars drop back, their cornering gets stronger instead of weaker. All the other stats weaken as intended. AI aggression also maxes out as soon as the leader is even slightly ahead, not ramping up to half a lap as the comment describes. Both make the AI pacing feel wrong and should match the intended design.

In the drop-back adjustment, acceleration, topSpeed and braking are each multiplied by a lerp between dropBackModifier and 1 driven by difficultyPct. Cornering gets the same multiply. Cornering probably runs the other way from the other stats on a scale up to 2, so scaling it down makes the car better, not worse. I'll apply the modifier to the distance from 2, as 2f - (2f - cornering) * factor. That moves the value toward 2 when the factor is below 1 and leaves it unchanged when the factor is 1, which is the same neutral point the other stats have. Simply inverting the factor would blow up for small modifiers, so I'm avoiding that. Whether cornering can exceed 2 still needs a look.

For fracAggro, Clamp01((distLength + 0.5f) * 2f) is already 1 at distLength 0 and only falls to 0 at -0.5. That contradicts the comment's half-lap ramp. Clamp01(distLength * 2f) gives 0 at zero gap and 1 at half a lap, with anything beyond clamped. The PretendPlayerAhead override still forces 1. Tests should pin fracAggro at gaps of 0, 0.25 and 0.5 laps, and check that cornering is unchanged when dropBackModifier.cornering is 1 and moves toward 2 at low difficulty.